The collect-rule edit page in the admin area is hard to read and maintain. Several local names say the wrong thing: `intro` holds the download-page address while `intro2` holds the software introduction, `sh` holds a fetched page, and `host` is a full page URL. Helper locals reuse the names of page panels. There are also pointless placeholder objects and casts. I want this code, and the similar admin pages next to it, cleaned up so the names match what they hold. The page must behave exactly as it does now: same previews, same messages, same results.

In the load path, the page reads the rule's XML from `~/Config/` with an `XmlSerializer`. Before that it creates a throwaway `new Ws_Block()` and a `FileStream` set to null, and overwrites both right away. I can declare each at the point where it gets its real value. The file is still opened read-only, deserialized and closed with `fs.Close()` in the same order, so nothing observable changes.

The main problem is the naming in the two preview handlers. In the software-detail preview, `intro` receives the result of the "下载地址页面地址" extraction, or "0" when `txt_isdown` is "0". `intro2` receives the "软件介绍" extraction. The final `txt_downliast` text then puts `intro` after "下载地址页面：" and `Strings.HtmlNoStandard(intro2)` after "软件介绍：". That reads like a bug even though it is correct. I will rename them `downurl` and `intro` so each label matches its variable. The composed string must keep the same order and the same labels.

In the download-address preview, `sh` is the fetched software page. It is then overwritten with the extracted download-page link. `host` is the full software-page `Uri` used as the base for `new Uri(host, sh)`, not a host at all. `downurl` is actually the HTML of the download page. I will call these `softPage`, `softPageUrl` and `downPage`. I keep the reuse of one variable for the page and then the extracted link. Splitting it would add a variable without making the flow any clearer. The "err" and "#" checks and the relative-URI resolution stay as they are.

Inside `newregex`, the locals `first` and `second` shadow the page panels `first` and `second`, whose `Style` is set elsewhere in the class. That is confusing to anyone reading either place. `tempregex` is also vague. I will use `parts`, `startIndex` and `endIndex`. The condition `rege.IndexOf('$') > 0`, the `< 0` checks, the "前半部分有误" and "后半部分有误" messages, and the `Strings.CollectIntercept(totalstr2, parts[0], parts[1])` call must stay identical. The two index results are only compared and never used as positions, so the rename is harmless.

Both match loops cast `this.txt_idlist` and `this.txt_download` to `TextBox` into a temporary before appending. Those fields are already used through `.Text` directly in this class, so the cast adds nothing. I will append to the control's `Text` directly. The same kinds of cleanup apply to the neighbouring admin pages. The start-collect page has the same placeholder-then-deserialize pattern and a vague `buz`. The static-block page has `str`/`strArray`/`argFrom` and hex row indices `0x10` to `0x16`, which are the same as 16 to 22. The block list has `page`/`count`/`bn` and a redundant `TextBox` cast. I will do them in the same pass so the style is consistent. I will rename only locals and parameters, not fields or anything referenced from markup, so there is nothing else to update.

Because this is meant to change no behavior, a check should pin down the outputs. Loading an existing rule should fill the same text boxes. The software preview should produce the same `txt_downliast` text, including "0" when the download-page setting is "0". The download preview should resolve a relative link against the software page URL as before. `newregex` should return "#" with the same `lab_Message` text when the front or back marker is missing. The id list and download list should keep their "value,group" lines separated by "\n".